The date-to-string helpers in the FoodSafety models return null through an explicit `(string)null` cast that adds nothing and gets flagged as a redundant cast. The cast should go so the helpers read cleanly, while returned values, including null for a missing date, stay exactly the same.

Each `*_ConvertToString` helper here takes a `DateTime?`. It returns null when the value is missing and otherwise formats it as "yyyy-MM-dd HH:mm:ss.fff". The `(string)null` in the conditional only exists to give that branch a type. The other branch is already a `string` from `ToString`, and a bare null literal converts to it, so the compiler infers `string` for the whole expression without the cast. Removing it changes no behaviour. I'm keeping the ternary rather than rewriting with `?.` because the existing shape stays recognisable across all the sibling helpers.

The same cleanup belongs in the companion model with the same helpers, including `LAST_UPDATED_DATE_ConvertToString`. Its builder also casts `PHOTO` to object before `Append`. Dropping that cast should still resolve to `Append(object)`, since there is probably no byte-array overload. Its comment should be reworded so it no longer mentions a cast. A test should pin down two things for each helper: a null input gives null, and a sample date gives the same formatted string as before.